The pending orders list shows each order's type, size and entry price, but not when a good-till-date order will expire. Traders have to open the order to find out. Each row should show the expiry date and time, and stay blank for orders that remain until cancelled.

Today OrdersRecyclerViewHolder finds the type, size and price TextViews by resource id. In CreateBindings it binds them to TypeText, SizeText and EntryPriceText on PendingOrderViewModel, and it binds the row click to ModifyCommand. Nothing about expiry reaches the row, although the order carries a nullable ExpireDate. I am adding a formatted ExpiryText to the view model. It uses the culture-aware "g" short date and time, and it gives an empty string when ExpireDate is null. That keeps null handling and formatting out of the Android layer, the same way the other text properties work. The holder only needs a lookup for a new TextView and one more BindText call.

The row layout probably needs a view with the id order_expiry_text_view. Without it FindViewById returns null and the binding probably fails at runtime, so I need to check the layout. A view-model test should cover both cases: a dated order gives its "g"-formatted time in the current culture, and a null expiry gives an empty string.